The payroll DAL test classes each carry their own copy of the same date-to-epoch-milliseconds helper, and some also have their own "run this SQL" helper. The copies differ slightly in form and in which login and query method they use. I want one shared definition so the tests stay consistent and are easier to maintain.

In this overtime test class, a private Epoch builds a UTC midnight DateTimeOffset and returns Unix milliseconds. A private Run sends SQL through GenericNhibernateFrameDAL.ExceuteUpdateQuery under Caller.Login(40001). Other test classes repeat Epoch nearly word for word. The periodic tests' Run uses ExceuteQuery with Login(42001) instead, and several tests inline the DAL call. I plan to move both helpers into the Caller class and pull them in with using static, so the existing calls to Epoch(...) and Run(...) need no edits. A private member would otherwise take precedence over the static import, so the local copies have to go.

The risk is in Run. This class calls ExceuteUpdateQuery with login 40001, but the shared Run will probably use a single method and a default login. I still need to check that Caller.Run behaves the same for these inserts and updates. Tests here should still see the same row counts after Run, and Epoch must still give UTC midnight.